When a DSN-based SuperOption has its ServerAddress changed, later queries keep running against the previously opened ODBC connection. They should use the new DSN, or report an error when that DSN does not exist, so that a connection change actually takes effect.

In SuperOption, ConnectionParameterChanged clears t_SqlConnection and nothing else. For DSN databases the connection is probably cached in t_OdbcConnection. That cached connection survives a change to ConnectionParameter.ServerAddress, so ExecuteSQL keeps using the old DSN. A query after pointing at a nonexistent DSN still succeeds, which hides the mistake. The simplest fix is to also set t_OdbcConnection to Nothing in ConnectionParameterChanged, matching how the SQL connection is already handled. The next use then rebuilds the connection from the current parameters. I would rather not rebuild or compare connection strings inside ExecuteSQL, because invalidating in the change handler keeps one place responsible. I still need to check that the ODBC getter lazily recreates a connection when the field is Nothing, and whether the old connection needs disposing.

In the DataOptionTests test, after the existing queries, I set ServerAddress to "nosuchdsn" and assert that ExecuteSQL("select 1").Message contains "not found". That pins that the parameter change really invalidates the cached connection. The "not found" text depends on the ODBC driver manager message, which is worth confirming. I then restore DsnName so that the later CancelExecuteSQL and ToDataOption checks run against the real DSN again.